The field accessors in the generated IL2CPP wrapper classes, such as the `Cause` property on `DisconnectException`, carry redundant `(void*)` casts in their pointer arithmetic. These make the code noisy and harder to read. Strip the needless casts across the wrappers and keep behaviour exactly the same.

The `Cause` property on `DisconnectException` finds its field address by taking the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, passing it through `(void*)`, then `(byte*)`, then adding `il2cpp_field_get_offset`. It then reads or writes a `DisconnectCause` in place. Each intermediate `(void*)` step adds nothing. An IntPtr converts explicitly straight to `byte*` or `DisconnectCause*`, so casting to `void*` first is pure noise. I'll drop it in both the getter and the setter, and also on the dereference of `x`.

The arithmetic, the offset source, and the absence of a write barrier for this value-type field all stay as they are. I keep the `(byte*)` cast, so the offset is still added in bytes. The same cleanup probably applies to the other wrapper classes that use this pattern, and each of them still needs a look. A test should read and write `Cause` on a live exception object and confirm the value round-trips. That shows the address computation is unchanged.